Card and layout sizes in the game window's drawing code are scattered as bare numbers: 72 and 96 for the card size, 14 for how far fanned hand cards step apart, and 20 for the border around the playing area. They repeat across hand drawing, hit testing, seat placement, labels and the title text. Changing a card size, for example for a new card set, means hunting down every copy, and missing one breaks hit testing or alignment. These sizes should come from one shared definition. Unclear names and unused locals in the same code should also be cleaned up. On-screen behaviour must stay exactly the same.

This code has the card geometry written inline. The hand hit test builds a rectangle (oHand.Count - 1) * 14 + 72 wide and 96 high, then divides the x offset by 14 to pick a card index. The hand drawing loop sizes each rectangle 72 by 96 and advances x by 14. DrawCardImage, the red outline with its small suit, the player name label, the avatar's bottom alignment, the dealer icon offset, the turn arrow's y, the Minnesota and Whist title strips, GetSeatPosition and GetLocalHandPosition all repeat 72, 96 or the 20 px inset. Nothing ties these together. The hit test and the drawing loop must agree on the step and the width, or clicks land on the wrong card.

I want the project's shared constants to be the single source: card width, card height, the overlap step, and the playing-area border. Those named members probably already exist in the project. I still need to check that they are integers and hold 72, 96, 14 and 20. The System.Drawing.Size constructor and the integer division in the hit test need int values, and the index arithmetic has to stay integer. Thickness and the Width and Height properties take doubles, so ints widen there without any loss.

The simpler option would be a few private fields in this class. That only moves the duplication, because other parts of the game probably also care about card size. A shared definition is the better home. I map each literal by meaning, not by value. The 20 in GetSeatPosition and GetLocalHandPosition is the border. The 3 px gap before the avatar, the 2 px after the card for the dealer icon, the 40 in the arrow calculation, the 120.0 hand offset and the title strip sizes are different quantities. They stay literal rather than being forced onto a constant that happens to match. GetSeatPosition also subtracts 36 and 48 to centre a card. Those are half the card width and height, and they are worth a later look so they follow the constants too.

While I'm here I fix names that hide meaning. In GetSeatPosition, "weft" and "righty" are the top and bottom rows, which seats 2 and 0 use. Calling them top and bottom makes the switch read correctly. In the win animation, i2 is the random position along the chosen edge: x for directions 0 and 1, y for 2 and 3. A name saying that helps the Thickness cases read clearly. The win and lose routines each compute Size s = oText.DesiredSize and never use it. Reading DesiredSize before a measure pass gives nothing useful anyway, so both go.

The edge cases are about exact equivalence. The hit test clamps iCard to oHand.Count - 1 when the click falls on the wider last card. That clamp and the rectangle's width must keep using the same step and width as the drawing loop. With one shared value for each, they cannot drift apart. The integer casts in GetSeatPosition, including iWidth / 2 and iHeight / 2, must keep their current truncation. That holds as long as the constants are ints.

A test should pin down that nothing moves. Given a fixed canvas size, GetSeatPosition for seats 0 to 3 and GetLocalHandPosition should return the same points as before. The hand hit test should map chosen points to the same indices. That covers a point in each step, a point on the last card past its step, and a point just outside the rectangle, for several hand sizes.